In the product download settings, the "Aktualizuj" checkbox next to the default unit of measure does nothing. Ticking it is not remembered the next time the settings form is opened. Existing product cards also keep their old unit. When the box is ticked, the unit should be saved and the default unit should be applied to existing products on download, just as the price and type boxes already work.

Right now PobTowarowAktualizujDomyslnaJmChB_CheckStateChanged is an empty handler. Its comment even says it writes nothing into Settings, and the loading code never sets the box from Settings. So the tick is lost when the form closes. On the shop side, BaseLinker only calls towarBuilder.Jm with PobTowarowDomyslnaJm when towarBase is null, which means for new products only. I am following the pattern the sibling boxes already use. I add a PobTowarowAktualizujDomyslnaJm bool to Settings. The handler writes Checked into it, the same way PobTowarowAktualizujDomyslnyTyp does, and loading restores it next to the price and type boxes. The Jm condition then becomes "towarBase == null || settings.PobTowarowAktualizujDomyslnaJm". The new property defaults to false, so saved settings that lack it keep today's behaviour.

A test should tick both this box and PobTowarowAktualizujIstniejaceKartotekiChB, then download once. It should reopen the configuration and check that the box is still ticked. Then it should change Twr_JM to 'kg' in the database, download again, and confirm the product goes back to 'szt.'.